The graphic library example duplicates the start-up sequence that loads the configured terminal language, its dictionary, the form factor, label font sizes, control sizes and locations, and images. Its copy drops dictionary-change notifications without logging them, and any change to the program's start-up sequence has to be mirrored there by hand. The example should load the language and screen resources exactly the way the program does, from one shared place, so the two cannot drift apart.

Right now `Program.Start` runs the language and screen setup inline, after writing the starting log entry and before `X509CertificatePolicy.SetValidationCertificate`. It subscribes a handler to `Localize.LanguageDictionaryChangedNotification` that logs each message at Info or Warning level. It sets the terminal language from `Configuration.GetValue(SectionDef.Core, ParamDef.Language)`, uploads the dictionary, and then calls the `BspFormFactor` and `FormFactor` uploads. The example program copies those seven calls after `ZTApps.Program.LoadSettings()` and swaps in an empty handler. So the example's comment says it loads things "as the program's start loads them", but it is really a hand-kept copy.

I'll move the sequence into an internal static method on `Program`, next to `LoadSettings`, and call it from both `Start` and the example. That matches how `LoadSettings` is already shared. Keeping the order exactly the same matters, because the language has to be set before the dictionary upload and the form factor has to be uploaded before the sizes and images. In `Start` the call stays in the same place, so the logging order and the certificate setup are unchanged. The example now gets the real logging handler. That should be fine if `LogWriter` can be used after `LoadSettings` alone, but I still need to check that, since `Start` writes its first log entry before this point. Each call adds another handler to the event, so the method is meant to run once per process.

A test should confirm that after `LoadSettings` and the new method, the language, dictionary and form-factor resources in the example match what `Start` produces.